When LiveUpdate is already running, often hidden in the tray, and a user starts it a second time, the existing main window does not come forward. The user sees nothing and may think the launch failed or start it again. A second launch should make the running instance show its main window, restored from minimized and in front of whatever the user is working on. This should work on every repeat launch, not only the first.

At startup the controller either shows the main window or hides it, then sets ShowInTaskbar to true. Nothing in the running process listens for a later launch. The second process's CheckSingleInstance probably only detects the duplicate and exits. The first instance needs a signal it can wait on. A named auto-reset kernel event, "BRIVERIALiveUpdateShowEvent", fits this well. CheckSingleInstance in the second process sets it, and because the event resets itself, each SetEvent wakes one wait and shows the window once. I have to confirm that CheckSingleInstance really opens this name and calls SetEvent, and that Win32Natives declares CreateEvent, WaitForSingleObject, WAIT_OBJECT_0, the thread and foreground functions, ShowWindow and SW_SHOW.

The wait blocks, so it goes on a background thread that loops while WaitForSingleObject returns WAIT_OBJECT_0. Making it a background thread means it does not keep the process alive at exit. The thread cannot touch WPF objects, so it marshals BringMainWindowToFront through MainWnd.Dispatcher.BeginInvoke. That method calls Show, sets WindowState to Normal, and takes the HWND from WindowInteropHelper.

A plain SetForegroundWindow is usually refused for a background process, and the taskbar button only flashes. So for the duration of the call I attach the UI thread's input to the foreground window's thread, then detach it. The event handle is never closed, which is probably acceptable for a handle that lives as long as the process.

A manual test should check that a window that is hidden, minimized and behind other windows all come to the front on a second launch. It should also check that repeated launches each work.